The gameplay code still uses old names, such as the Good projectile category and some namespaces that are no longer needed, so it no longer matches the current enum and type definitions. It should build against the current names while behaving as before: player shots stay ignored by default in hit tests.

The hit test walks Projectiles.Actives and skips dead projectiles. When ignorePlayerProjectiles is set, it also skips any projectile whose Category is ProjectileCategory.Good. Only then does it call HitTest(r, ignoreCanHit). The category for the player's shots is now probably called Player. The fix is to compare against ProjectileCategory.Player and update the comment to match. I could add Good back as an alias, but that leaves two names for one meaning, so I prefer the rename. I still need to check that Player really covers the same shots Good did. The usings for Chasm.Graphics.DamageNumbers and Chasm.Storage look unused here, so I drop them.

The same kind of rename runs through other files: HitboxType.Attack1, TileShape.None, ActionState.None. Those need matching edits. A test should check both cases. With ignorePlayerProjectiles true, a live Player-category projectile overlapping r is not reported. With it false, the same projectile is reported.